The sample host program registers every (Category).mdb in the folder it is given, then prints only the file names. It never opens the databases, so a user cannot tell whether a file actually connects. The program should connect everything it registered and report, for each database, whether it is connected.

Right now the module fills the registry and then loops over categories 0 to 24. For each item it casts the entry to CDatabaseMDB and prints the category name and NomeFile. Nothing calls the connection methods. A missing file or a bad password therefore goes unnoticed.

My plan is to call ConnettiDatabaseTutti once after registration. In the loop I will work with the CUniListItem itself, using its ID and Text, and stop casting Obj. The registry has no direct "is connected" query that I can rely on. DisconnettiDatabaseSpecifico, though, returns True only when a connection was open, and the tests pin that down. So I will call it, reconnect with ConnettiDatabaseSpecifico if it returned True, and print "connesso" or "non connesso". That probe-and-restore step is not obvious, so it needs a comment.

Reading Obj.Connessione directly would also work, but it depends on the driver's internals. A file that is registered but missing should show as not connected rather than throw, and the tests suggest ConnettiDatabaseTutti just leaves Connessione null in that case.